The display string for a construction property no longer builds. It still reads the component type and material directly off `VolumeInfo`. That member no longer exposes them. The label should still show the volume text, the component type description and the material name, and it should stay empty when there is no material.

The method returns `VolumeInfo.ToString()`, then " - ", then the component type description, then " - " and `_Material?._Bezeichnung`. It reads `ComponentType` and `_Material` straight off `VolumeInfo`. Across the project the volume and cut APIs are being reshaped: `CuttableVolumeObject` is built with `CuttableBody.CuttableTypes.Volume`, and MeshMedic takes an options object. As far as I can tell, those members now live on the wrapped volume object, which is reached through `CuttableBody.VolumeObject`. So the current access no longer resolves.

I will cast `VolumeInfo` to `zendaZa.ixderen.Koerper3DFunctions.BAP.CuttableBody` and read `ComponentType` and `_Material` from its `VolumeObject`. The first part still calls `ToString()` on `VolumeInfo` itself. I keep the null-conditional on `_Material`, so a missing material still leaves an empty tail, as the existing comment describes. The cast is direct rather than `as`. It assumes every `VolumeInfo` is a `CuttableBody`, and that still needs a check. A test should cover the label with a material and without one.